Restarting a tween that is already tracked, for example with CANCEL_AND_RESTART or from a callback during an update pass, can leave the running update out of step with the tracked tween and its new GameObject. A restart should always be seen by the update in progress.

Right now `Entry` is a struct. When `Start` finds the tween already in `s_running` and is allowed to go on (the tween isn't running, or the mode is `CANCEL_AND_RESTART`), it builds a fresh `Entry` and overwrites that slot. `OnUpdate` probably works from a snapshot of the list, so it holds value copies. Once the slot is overwritten, the snapshot's copy no longer matches the listed entry. It still carries the old `gameObject`, and any comparison between the snapshot entry and the list probably fails. I need to check exactly how `OnUpdate` matches and removes entries.

My plan is to make `Entry` a sealed class and, on restart, set `gameObject` on the existing instance instead of replacing it. The tween in that slot is already the same one, so the snapshot and the list share one object and see the update. New tweens still get a fresh entry appended. The other option is to have `OnUpdate` look entries up again by tween, but that changes more code. Other places that copy or compare `Entry` by value need a look now that it is a reference type. A test should restart a tracked tween with a different GameObject from inside a tween callback during an update. It should then check that the tween keeps ticking against the new object and is removed cleanly when it finishes.